Drawing a blueprint outline by dragging across grid points works in only one test class. Another test copies the same mouse sequence by hand, and a third builds its room with a direct room-generation call instead of the player's path. All three should share one way to draw through the real blueprint UI. That way the tests exercise what players actually do, and the steps live in one place.

At present RoomTests has a private static Draw(TestGame, params int[] xy). It holds the left mouse button, steps a frame, and clicks the first bpPoint_x_y. It then hovers each later point, asserting the hover succeeds and stepping after each one. Finally it releases the button and steps. A second test repeats this inline with a hard-coded list of point names. A third skips the blueprint entirely and calls Scene.Room.GenerateRoom with world-space vertices. Because the helper is private, the others can't reach it.

I'll move it into the shared TestGame extensions class as an extension method, game.Draw(...). I'll keep the body the same so existing callers behave identically, and add the Xunit import that Assert needs. Callers in RoomTests switch to game.Draw. The inline loop collapses to one call. The clock test draws 2,3 to 6,8 through bluePrintButton and blueprintBuildButton, then still asserts the clock is destroyed. The helper still indexes xy in pairs, so an odd-length argument would fault, which is acceptable for test code.